The NVMe SMART result types use property names that don't match the names used elsewhere for the same health figures. NvmeSmartData exposes HealthAvailable, CompositeTemperatureCelsius, AvailableSparePercent, AvailableSpareThresholdPercent and PercentUsed, and NvmeTemperatureSensor exposes Sensor and TemperatureCelsius. Consumers have to remember which naming style each type uses, and the spare and usage values don't line up with the specification's field names. Rename these record members to the agreed shorter, spec-aligned public names: IsAvailable, TemperatureCelsius, AvailableSpare, AvailableSpareThreshold, PercentageUsed, and Index and Celsius for sensors. Keep the parsed values and their behaviour exactly as they are.

NvmeSmartParser.Parse builds an NvmeSmartData either way. For a page shorter than LogPageSize it returns an all-null result with the availability flag false and CriticalWarning 0. Otherwise it sets the flag true and fills the fields from fixed offsets. The sensor loop emits NvmeTemperatureSensor entries with a 1-based number, index + 1, and a Celsius value computed as kelvin - 273.15. None of that logic is the problem. The problem is only the public member names of these positional records, which differ from what callers expect. The spec-style names are available spare, available spare threshold and percentage used.

The records are positional, so renaming a constructor parameter also renames the property. I'll rename the parameters in the record declarations and then update the named arguments here, in both the short-page path and the full-page path, and in the sensor construction. The XML doc on Parse mentions HealthAvailable by name, so that reference must become IsAvailable or it will describe a property that no longer exists. I'm not adding compatibility aliases or obsolete forwarding properties. The request is a clean rename, and duplicated members would keep the inconsistency alive. The local variable compositeTemperatureCelsius can stay as it is because it isn't public.

Other code probably depends on the old names. That likely includes the type declarations, any serializers or JSON output that would change key names, UI or reporting code, and existing tests. Each of these needs a look and an update. Tests should check three things. A page under 512 bytes gives IsAvailable false with every nullable field null. A full page maps AvailableSpare, AvailableSpareThreshold and PercentageUsed to the right offsets, and TemperatureCelsius matches the composite value. Sensor entries report Index starting at 1 and Celsius converted from kelvin.